Showing a banner ad calls both the Android and the iOS StartApp banner code on every device, whatever the platform. Other ad methods in this class already respect the platform. The banner should only use the SDK that matches the device it is running on.

Right now BannerReklamGoster calls StartApp.StartAppWrapper.addBanner with a STANDARD banner at TOP, and also StartAppWrapperiOS.addBanner at TOP, one after the other. A comment there even says it calls both wrappers regardless of platform, unlike the switches above. So on Android the iOS wrapper is also invoked, and on iPhone the Android wrapper is too. At best that is wasted work. At worst the wrong native bridge is called on that device, which could fail or throw, and that probably depends on how each wrapper guards itself.

The cleanest fix is to follow the pattern the other methods already use: a switch on Application.platform. RuntimePlatform.IPhonePlayer gets the iOS wrapper, and RuntimePlatform.Android gets the Android wrapper with the same banner type and position as today. Any other platform, the editor for example, matches no case, so no banner call is made there. I should drop the stale comment too. A test should check that only the matching wrapper is called for each platform, and that neither is called elsewhere.